Stopping the auto-move engine's positioning thread is not reliable. Starting or replacing that thread goes through Thread.Abort, which probably fails on the runtime we target. I want the engine to end its positioning loop cooperatively, so that at most one loop keeps running, and I want a test that proves an abort actually ends the thread.

Today StartOrResumePositioningThread in the graphics-capture engine calls Abort on any live positioningThread before starting a new one. The UI-automation engine does the same with threadToProcessItemsPositions. Both loops only check movingElements.Count > 0, so apart from emptying movingElements, nothing but Thread.Abort stops an old loop, and that call is probably unsupported here. My plan is to drop the Abort calls and make each loop also require that its engine's thread field still refers to Thread.CurrentThread. Replacing or clearing the field then retires the old loop after its current pass. I prefer this to a shared cancellation flag, because a flag could also stop a freshly started thread. AbortPositioningThread itself still needs a look, to make sure it changes the field rather than calling Abort. I am also trimming StartOrResumePositioningThread, Restart and ReInit from IAutoMoveManager, so their callers need checking.

The test builds an AutoMoveManagerGCImpl and adds a Box element so a loop is running. It reads the private positioningThread by reflection, calls AbortPositioningThread, and asserts the thread joins within 5000 ms. That pins down a real exit, not just a flag change.